In the code that turns a family's stored "show on one line" setting into display text, the local variable holding that setting is named like a family-type index. The code is misleading to read and maintain. The variable name should say what the value really is.

The method reads infoFamily.GetInt(pli.ixFamilyType, ElementInfo.FamilyFields.iShowOnOneLine) into a local called ixType. It then compares that local against FamilyOptions.iShowOnOneLine_SharedParameter, 1 and 2 to return the shared-parameter string, "Yes" or "No". The comment above says any other value, including 0, shows as the Default entry. The "ix" prefix and "Type" suffix make the local look like a family-type index. That is especially confusing because pli.ixFamilyType, which really is an index, is passed on the same line. A reader could easily think the branches test a type index rather than the stored 1/2/3 code.

I'll rename the local to iShowOnOneLine so it matches the field it comes from, and update all three comparisons. It's a pure rename in a method-local scope, so nothing else in the project needs to change. The branch order, the constants and the returned strings stay exactly as they are. No new test is needed beyond what covers the mapping already. If one exists, it should still pass unchanged: 3 maps to the shared-parameter text, 1 to "Yes", 2 to "No", and the other values fall through to Default.